When an update batch (AS_ApplyUpdates) or a SQL statement (EjecutarSQL) times out, the component silently reconnects and sends the same request again. The server may already have applied the first request and only answered late, so a slow INSERT or update batch can be written twice. A timeout should instead reach the caller as an error with the usual inactivity message and not be retried. Timeouts or communication failures during login should count as a failed login, not a success. Reconnecting should also not leave the old connection hanging.

Today both AS_ApplyUpdates and EjecutarSQL treat a TimeoutException like a dropped connection. They call InicializaServer and replay the call on the new channel. For a communication failure that is reasonable, because the request probably never got through. A timeout is different: the server may be in the middle of the work, or may have finished it and lost the reply. Replaying an INSERT or an update batch in that case duplicates data. So the timeout branches should stop retrying and throw a COMException built from the exception type name and the existing inactivity Message, like the other error paths. The communication-failure branches keep their single reconnect and retry, and I'll reword the doc comment on AS_ApplyUpdates to say why timeouts are excluded.

InicializaServer has two weak spots. First, it builds a new ServiceWrapper channel and drops the old one without closing it. After a timeout, that old channel may still hold a connection. I'll Abort it rather than Close it: Close can block or throw on a faulted channel, and because this method runs inside catch blocks, any exception it throws replaces the original one. Second, it relies on the replayed login returning 1 on failure. The login-side catches for communication errors and for TimeoutException currently set p_txtError but return 0, which looks like success. That method is probably ProgramLogin, judging by how InicializaServer uses it. Both catches should return 1, so a login that could not reach the server is reported as a failure.

A test should use its own server, so a dropped connection cannot disturb the shared one. It should shorten the channel's OperationTimeout so that a deliberately slow INSERT outlasts it. Then it checks that EjecutarSQL and AS_ApplyUpdates each throw a COMException mentioning "inactividad". Finally, through a separate connection, it checks that the slow table ends up with the expected number of rows, presumably the affected count from a no-op UPDATE. That shows each request ran once and was not repeated.